Several factory methods in the Kredit mirror code assign a new object to a local variable and then return that variable straight away. This pattern also recurs in other projects. It is noise and gets flagged in review. Each method should return the new object directly, with no change in behaviour.

CreateInstrumentKreditzins, CreateSwap and CreateZinsCollar each build an instrument, store it in a local named result and return it on the next line. The local adds nothing. It is never modified, checked or logged, so returning the object-creation expression directly is equivalent. The initializer that presets Zins to a ZinsDefinition of 0.01 stays as it is, and so does the comment explaining that preset. The kredit parameter stays unused in these methods, as it is now.

I'm keeping this to a purely mechanical inline. Other factories in the file may have more involved bodies, and I won't touch those. The same cleanup applies elsewhere, for example in the Word generator helpers, the image loader and the dependency declaration, and those get the same treatment. No test should need to change. The existing behaviour worth pinning is that CreateInstrumentKreditzins still returns an InstrumentKreditzins whose Zins is 0.01.